Endless mode has three problems. After a player revives, the in-game system menu no longer pauses the game. When a run ends with a new best score, the result screen never shows the new-record badge, though it should appear only then. After leaving an endless run and returning to the start menu, the game still treats later play as endless, so confirming a character sends the player into the wrong mode. All three should behave as in a fresh session.

On death in endless mode, Game_Manager marks the run as ended. Player_Revive restores blood to blood_limit and clears the mosquito list, but it leaves is_game_end set. The pause path probably refuses to act on an ended game, so the system menu does nothing after a revive. I will reset is_game_end in Player_Revive, next to the blood reset, so a revived run counts as live again.

In Endless_Revive.Skip, the code raises Highest_Score, Record_Kill and Record_Wave and saves before it calls Show_Endless_Result. The result screen probably decides on record_obj by comparing kill_reward with Highest_Score, and by then the two always match, so the badge never appears. I could pass a "new record" flag into the result screen, but calling Show_Endless_Result first is simpler and keeps its comparison honest. The save still happens after it, so persistence does not change. The stale comment on skip_timer in Endless_Revive can go too.

Game_Manager.Is_Endless is static, so it survives scene loads. Instead of clearing it at every exit from endless mode, I will clear it in Start_UI_Root.Start, because every route back to the menu passes through there.

The tests should pin down four things. After a revive, System_Menu shows pause_obj and is_game_start is false, and Resume continues the run. record_obj is active after a record-setting Skip and inactive when an earlier score of 1000000 is higher. After returning to the menu, character_select followed by Apply_Click lands on the "start" scene with Is_Endless false.